The console test harness's command loop splits each input line into an array named `a`. The single-letter name says nothing about what it holds. That makes the dispatch over set, validate, connect, pay, payraw, preauth, update, capture and cancel harder to read, especially where indexes are checked against length for optional arguments. Please give the array a name that says it holds the words of the typed command. Nothing the user sees should change: the same commands and argument positions, and the same unknown-command message.

Right now the loop reads a line from the console, splits it on a single space into `a`, and defines a local `Amount(int i)` that parses `a[i]` as a decimal with the invariant culture. A switch on `a[0]` then chooses the operation. Most operations cast `eft` to an interface such as `IPED`, `IPreAuth`, `IUpdatePreAuth` or `ICancelPreAuth` and await the call, passing `a[1]`, `a[2]` or `a[3]` as arguments. The code itself works. The problem is only that `a` is opaque, and with so many positional indexes a reader has to work out what it is.

I'll rename it to `words`. That matches what the split produces, and it reads naturally in `words[0]` for the command and in the `words.Length > 2` and `words.Length > 3` guards for the optional arguments of `set` and `preauth`. Adding named locals per command, or parsing the line into a structure, would change more than a readability fix calls for. A plain rename also keeps every index and guard exactly as it is.

Every use has to change together: the local function `Amount`, which captures the array, each switch arm, and the fallback that echoes `words[0]` in the unknown-command message. I'll look over the catch block and the rest of the file for any other reference to `a` so that nothing stale is left behind. Behaviour should be the same as before. A quick manual run of a few commands, including one unknown word, should give the same output as before.